The state-update object that adds tickets, closed tickets, profiles and broker messages no longer fits with the base state-update class. The base class now takes its accounts, cash balances, positions, quotes and orders as the public solbenia.api types. This extended class still declares the old internal and sub-namespace types for its constructor parameters, fields, accessors and the casts it uses when restoring. It should use the same public API types as its base, so that callers and the wire format deal with one set of classes and the project builds again.

Today StateUpdates2 extends solbenia.api.impl.StateUpdates. Its full constructor takes accounts as solbenia.api.profile.Account, balances as solbenia.api.profile.CashBalance, positions and closed positions as solbenia.api.impl.Position, quotes as solbenia.api.profile.Quote and the five order arrays as solbenia.api.impl.Order. It passes all of these straight to the base constructor. The base constructor now declares solbenia.api.Account, CashBalance, Position and Quote, and its order parameters are moving from solbenia.api.impl.Order to solbenia.api.Order. Those are different types, so the base call no longer type-checks. That mismatch is the real cause: this class was left behind when the base moved to the public API types.

The class's own additions have the same problem. Tickets and closed tickets are typed as solbenia.api.impl.Ticket, and messages as solbenia.api.messages.Message. Message now lives in solbenia.api as a Storable with id, type, time, subject and text, so I move m_messages, messages() and both constructors to that type. For Ticket I switch to solbenia.api.Ticket to stay consistent. I still need to confirm that type exists in the project in the form this class expects. Profile stays solbenia.api.profile.Profile, because nothing suggests it has moved, and I leave it alone.

I could keep the old internal types here and convert or cast at the base call. That would mean two parallel class families, conversion code on every path, and arrays that cannot be cast between unrelated element types anyway. The other option is to make the impl types subclasses of the API types, but that keeps the duplication the base class has just dropped. Using the public types everywhere, matching the base, is simpler and means anyone reading tickets() or messages() gets the same classes the rest of the API hands out.

The wrapping constructor takes an existing StateUpdates plus profiles, tickets, closed tickets and messages, and forwards updates.accounts(), balances() and so on to the base. Its parameters need the same retyping. Once the base accessors return the API types it should line up without further change. restoreObject keeps its order: base fields first, then tickets, closed tickets, profiles and messages. Only the array casts change. I need to check storeObject in this class, which probably writes in that same order with no type-specific code. More importantly, I need to check how StorableInputStream turns an object array back into a typed array. If it builds arrays from a registered element class, the registrations for Ticket and Message must point at the solbenia.api classes, or the casts will fail at runtime rather than at compile time. The same goes for any server or client code that still builds StateUpdates2 with the old types.

Other callers also need a look. Anything that reads tickets() or messages() and expects the old impl or messages types will stop compiling and must be moved to the API types. CLASS_VERSION is the source-control Id string and INTRODUCED_IN_VERSION gives the version that introduced the class, and I leave them unchanged. The field order on the wire does not change, so I see no reason to bump the type version.

A test should build a StateUpdates2 with arrays of the API types and check that every accessor returns those exact arrays, including the base ones. It should also cover the wrapping constructor copying the base fields from an existing StateUpdates. Finally, it should store and restore the object, then check that tickets, closed tickets, profiles and messages come back with the right element types and values, including null arrays.